Running the poly mesh check again while still in the check mode leaves the problem-edge markers from earlier runs on screen. Stale and duplicated segments pile up until the mode is exited. Each check should display only the segments found by that run, so the overlay reflects the mesh's current state.

At the start of a check, the routine creates a fresh PolyFaceSelection and calls ReSet on badFaces and badEdges. It also clears currentSelectionFace and currentSelectionEdge. The `line` collection is left alone. Later, for each flagged edge it computes p1 and p2 from start, vec, min and max and appends both to `line`. The existing comment admits that line is never reset there, so repeated checks append duplicate segments until EndMode clears it. That is the cause of the stale overlay.

The fix is to clear `line` alongside the other resets at the top of the check. I do this rather than rebuilding the collection elsewhere, because it matches how badFaces, badEdges and the selections are already reset. EndMode's clear can stay. I also update the comment near line.Add so it states the new behaviour. A test should run the check twice on the same mesh and confirm that the segment count equals one run's worth. It should also confirm the segments drop out once the offending edges are fixed.